When two callers remove failed device hrefs for the same processor at about the same time, one removal can be silently lost. Either the href reappears in the failed list, or a list that still holds entries gets dropped entirely. Removal from the failed-devices map needs to stay correct under concurrent calls, so the recorded failures match what was actually cleared.

Right now Remove checks ContainsKey, reads processorToFailedDeviceHrefsMap[processorId] again, filters out the matching href case-insensitively, and then either assigns the filtered sequence back with the indexer or calls TryRemove. The map supports TryRemove and the indexer, so it is probably a ConcurrentDictionary. Each call is atomic on its own, but the read-filter-write sequence is not. Two removers can read the same snapshot, and the later write overwrites the earlier one's removal. A remover can also drop the key after another thread has just stored a non-empty list. The indexer read after ContainsKey can also throw if the key vanishes in between.

I'll turn this into an optimistic loop. TryGetValue gets the current sequence, I compute the filtered result from it, and then I commit only if the stored value is still that same instance. For the non-empty case, TryUpdate with the old value as the comparand does that. For the empty case, plain TryRemove(key) ignores the value, so I use the ICollection<KeyValuePair> Remove, which removes only when both key and value match. If either commit fails, I loop and re-read. If the key is gone, the loop exits quietly.

TryUpdate and the pair Remove compare values with the default comparer, which for a LINQ Where sequence is reference equality. That is exactly the snapshot check I want, but the Where result is lazy and gets re-filtered on each enumeration. Any code that adds hrefs probably needs to follow the same compare-and-swap pattern, which still needs a look. One thing to watch is that the log line now fires on every retry. A test should run concurrent removals of distinct hrefs and check that all of them are gone. It should also check that removing the last href drops the key, and that a missing key is a no-op.